When a Sotheby's sale is crawled for results through GraphQL, the result lots it returns do not keep reading through GraphQL when initialised on their own. They fall back to fetching lot pages, which fails for sales where only the GraphQL answers are available. Result lots of a GraphQL event should fetch their realized price and currency through GraphQL by themselves.

In the GraphQL path, the Sotheby's event posts the Auction query and builds each SothebysLot from the url field, resolved against the event URL, along with lotNumber, realized and currency. The lot URL loses the use_graphql=true flag that the event URL carried. When a caller later runs Init on such a lot with CrawlType.Results, the lot probably decides by its own URL whether to use GraphQL, so it goes for the HTML page. For a sale where only GraphQL answers exist, that page is missing.

The simplest fix is to append "?use_graphql=true" to each lot URL as it is built. The flag then travels with the lot and nothing new has to be threaded through the constructor. One edge case still needs a look. If a returned url already has a query string, adding a second "?" would break it. I'll update the comment above the query so it says the flag is kept.

The test caches only GraphQL answers, the event query and a lot query for the lot path. It runs the event with use_graphql=true, then initialises the single lot for results. It checks for Success, realized "900" and currency "USD". I still need to confirm that the lot query keys on the path without the flag.